In the product editing screen, changing a product's description, location, width or height and pressing Save does nothing lasting. The edit form leaves edit mode, but nothing reaches the local database, and the list keeps showing the old values. Edits made in the product list should be stored locally and shown in the list at once, so users don't lose work. The same class also needs to compile against the product sort-by enum as it is spelled now, with SKU and Vendor as its members.

This class drives the product list and its edit fields. It handles sorting by tag, incremental search over the cache and the sort-label cycling. What it lacks is any override of the base form's save step. The edit form's Save button therefore has no product-specific work to do. The text boxes txtSKU, txtDesc, txtLocation, txtWidth and txtHeight are filled from the current record, but nothing ever writes them back. That is why an edited mat shows its old description after saving and reloading.

The fix is to override SaveRecord. It takes CurRec as a Torriro.Common.Products.TProductRec and copies the field values onto it. PrimarySKU comes from txtSKU, Description from txtDesc, Location from txtLocation, and Width and Height from the numeric boxes through Framework.ToFloat. It then persists the record with ProductGlobals.SaveLocalProduct. I could save each product-specific list through its own path, but SaveLocalProduct already handles any TProductRec, such as TMatRec, so one generic save covers every product list that uses this control.

There are a few edge cases. If CurRec isn't a product record, for example because nothing is selected, I return SaveResult.Success and do nothing. Failing the save there would trap the user in edit mode for no reason. If SaveLocalProduct returns false, I return SaveResult.DBError so the base form can report it rather than claim success. Width and height go through Framework.ToFloat and not a plain parse. Probably that copes with blank or odd input better, but I want to confirm what it returns for non-numeric text.

After a successful save, the list cache still holds a ProductCacheItem built from the old values, and the list and search read from that cache. So I call ReloadCurrentProduct before returning. Without it, the database would be right while the visible row stayed stale until a full reload. I need to check that ReloadCurrentProduct refreshes the cache entry itself and not only the fields.

Separately, every reference here uses ProductSortBy.Sku and ProductSortBy.VendorName. As far as I can tell, the enum now names these members SKU and Vendor. I'll update every spot that uses them: the tag-to-enum mapping and its default, the search-collection switch, the None/Sku label cycling, and the incremental search in the cache loop. The integer values cast through DoSort should not move, but I'll confirm the enum kept its ordering.

A test should open a frmEditBase around this control with a mat list whose cache holds one saved TMatRec. It then selects the row, clicks edit, changes txtDesc and txtWidth, and clicks save again. It should check four things: the form is no longer editing, the local product read back has the new description and width, the PrimarySKU is unchanged, and the first cache item's Description reflects the edit. That last check covers the reload. The neighbouring save-asset dialog test also saves a RepositoryRec to the local database, so both should run in the same local-database collection.